Loading a person's icon from an image file can leave that file locked. If the file is not a valid image, or reading it fails, the file handle stays open. The user then cannot replace, rename or delete the picture until the handle is released. The file should always be closed once loading finishes, whether it succeeds or fails.

Right now the icon loader opens a FileStream on szImagePath and reads it into a byte array. It builds a BitmapImage from a MemoryStream over those bytes and only then calls fs.Close(). The comment above it promises the bitmap never keeps the file open, and on the success path that holds. But if the Read, the BeginInit/EndInit decode, or anything else before the Close throws, the Close is skipped. The handle then lingers until the stream is finalized. A corrupt or non-image file is the obvious trigger, since EndInit is probably where decoding fails.

I'll wrap the stream in a using block so disposal happens on every exit path, and drop the explicit Close. A try/finally would do the same, but using is shorter and matches the intent. Assigning image_PersonIcon.Source can sit inside the block: the bitmap reads only the MemoryStream, not fs. Any exception still propagates as before; this only guarantees the file is released. A test should feed a file that fails to decode, let the exception surface, and then check that the file can be deleted or overwritten straight away. It should also check that a valid image still shows up.